The IRC5 controller adapter code is hard to read and fragile in a few spots. Two places in the rapid text search compare the API fault code against a bare negative integer to spot "text not found in module". Elsewhere a fault code is turned into text through a cast. Several methods put a value into a local only to return it on the next line, and some locals have cryptic names (roboType, sno, mDomains). Please tidy this up so fault handling uses named codes and the code reads clearly. Behaviour must not change.

Right now the two rapid text search methods catch an AggregateException and check whether the inner RobApiException carries the "text not found" fault. They do this by casting apiEx.RobHResult to int and comparing it with -1073442811. Only the comment tells a reader what that number means. In the action code, a failure message is built by casting RobApiException.E_ROB_IN_SYSTEM_FAILURE to RobHResult and calling ToString on the result. Both patterns work, but they hide intent and they scatter raw codes around.

RobHResult is already an enum, and it has members such as E_ROB_IN_SYSTEM_FAILURE. So the cleaner move is to compare apiEx.RobHResult directly against the named member E_ROB_TEXT_NOT_FOUND. Likewise, RobHResult.E_ROB_IN_SYSTEM_FAILURE.ToString() can be called without going through the exception class's constant. I would rather use the enum than add a local constant for the magic number. A local constant would still duplicate knowledge that belongs to the API. The one thing I must confirm is that E_ROB_TEXT_NOT_FOUND exists and has exactly the value the old literal compared against. If it does not, the catch block stops matching, and "not found" would rethrow instead of returning RobPos(-1, -1) or null. The existing comment names the same fault, which is reassuring, but I will check the enum definition.

The rest is readability. GetSystemInfoXML, the serial number builder, the directory helper and the event log filter each assign to a local (va, fullSerialNumber, targetDir, result) and then return it immediately. I will return the expression directly. In the robot enumeration loop, roboType becomes robotType and sno becomes noOfJoints, which matches the config attribute it reads. The int.Parse guard on an empty string stays exactly as it is. In the log writing method, mDomains actually holds VmEventLogMessage items, not domains, so messages is the honest name. In the router registration, GetLeftPart already returns a string, so the trailing ToString call is redundant and can go.

For edge cases, the serial number still null-coalesces both parts and trims them before joining with a hyphen. The event log filter still ends with ToArray, so the result stays eagerly evaluated. The log write keeps its deferred LINQ query and is consumed by WriteMessages exactly as before. None of the renames crosses a method boundary, so no callers are affected. Only the enum comparisons carry any behavioural risk.

Other files that use the same cast-the-constant or raw-integer pattern should get the same treatment for consistency. The action class that reports system failure is one of them. I will search the project for other comparisons against numeric HRESULT literals and for casts of RobApiException constants to RobHResult.

As for tests, the valuable one is around SearchRapidText and its sibling. When the underlying call faults with the "text not found" code wrapped in an AggregateException, the first should return RobPos(-1, -1) and the second should return null. Any other RobApiException code should still propagate. A test on the system failure path should pin the failure message text, so the switch to the enum's ToString produces the same string as before.